The names used to tag device information and test status are inconsistent across the diagnostic code. Some are shouting constants like CAPACITY and TOTAL_PH_MEM. Others are one-off variants like TestCancelled and TestRunning, or USER_CANCEL used to mean "cancelled". The names should follow one PascalCase convention so the meaning is clear. Plug-ins, the RAM tools and new tests should all be able to rely on the same vocabulary without guessing which spelling applies.

In the RAM manager, the code that fills m_HWInfo builds six DeviceInfo entries. They cover capacity, manufacturer, total physical memory, free physical memory, page file size and memory type. Each is keyed by an all-caps DeviceInfo.Key member: CAPACITY, MANUFACTURER, TOTAL_PH_MEM, FREE_PH_MEM, PAGE_FILE_SIZE, TYPE. The abbreviations PH_MEM and the bare TYPE are not obvious to readers. The status enum has the same drift in the RAM executables (TESTING, PASS, FAIL, USER_CANCEL, TestCancelled, TestRunning). I'm renaming the keys to Capacity, Manufacturer, TotalPhysicalMemory, FreePhysicalMemory, PageFileSize and MemoryType. The display strings and values stay exactly as they are, so only the identifiers change.

I'm renaming the enum members themselves rather than adding aliases. Aliases would keep both spellings alive and defeat the point. The cost is that every reference across the plug-ins has to move at once. That includes the RAM form code moving to Testing, Pass, Failed and Cancelled, and any other managers that add HWInfo entries, which I still need to sweep. If anything persists or compares these names as strings, such as logs, reports or config, that needs a look too. The enum name would change there even though the numeric values might not. The new engine tests already use TestStatus.Pass and Cancelled through a fake HardDisk manager. A build that compiles them is the main check. Ideally a test also asserts that the RAM HWInfo list carries the expected keys and labels.